In TfsTestResultFieldInfo.CopyFrom, and in similar copy and setup code, a parameter or field is first copied into a local variable that only repeats it. Every field read then goes through that extra name. Use the parameter or field directly so the code is easier to read. Behaviour must not change.

Right now CopyFrom assigns source to a local, sourceElement, of the same type. It then reads _fieldDefinitionID, _fieldDefinitionName, _orderPosition, _heightInLines, _isReadOnly, _isVisible and _defaultValue through that local. It ends by clearing _fieldDefinition so that the clone looks up its own definition later. The local adds nothing. There is no cast, no null check and no reassignment. It is only a second name for the same reference, and a reader has to stop and check that. I read straight from source, and every assignment stays the same, including the reset of _fieldDefinition. A null source still throws, at the same first field access.

The same pattern appears in other places, so I clean those up too. TfsNewWorkItemInfo.CopyFrom has a tnwii local. The UI code that copies _associatedModule into a module local before calling FactorPropertyGridProvider gets the same treatment. No test needs new behaviour. An existing or simple copy test should confirm that every listed field carries over and that the cached definition is still null afterwards.